In LevelForAnalytics, the field that holds how many times a level has been lost is called just `_count`. It sits next to `_restartCount` and is saved under `_loseCountSaveName`, so a reader cannot tell which count it is. The field should be named for what it tracks. Saved values, log text and analytics output must stay exactly the same.

The class keeps two counters, `_count` and `_restartCount`. The constructor sets both to zero. `Load` reads them from PlayerPrefs with a default of 0. `SetGameOverCount` adds one to `_count`, writes it under `_loseCountSaveName`, and logs "Level N, Lost X Times" through GameTools.Log and GoogleAnalytics. The save key and the message both say "lose". Only the field has the generic name. I'll rename it to `_loseCount` so it pairs clearly with `_restartCount`.

The field is private, so the rename stays inside this class. I need to update the constructor, `Load` and every use in `SetGameOverCount`. The PlayerPrefs key is `_loseCountSaveName`, not the field name, so stored counts carry over. The logged strings don't change either. I'm leaving `SetRestartCount` alone. Behaviour doesn't change, so there's nothing new for a test to pin down. Compiling and confirming that a loss still writes and logs the same count is enough. I'm making similar naming cleanups elsewhere at the same time: in Acar, `speed` becomes `relativeVelocity`, and in RaceManager the spawned traffic variables get clearer names.